On Mono, showing the splash screen while the main form starts up can crash or hang, because libgdiplus cannot measure text on two threads at the same time. Startup should be reliable on Mono, and closing the splash should fully finish before the app continues.

Right now Show starts an STA background thread that creates the splash form and runs its message loop, then returns at once. The UI thread then goes on to build the main form, so both threads lay out and measure text at the same time, and Mono's libgdiplus does not handle that. Close invokes splashForm.Close across threads and then nulls splashThread and splashForm without waiting, so the splash thread may still be painting or tearing down while the main form draws.

I'll add a static ManualResetEvent. In the Shown handler on the splash thread, I call Refresh to force a synchronous paint, then set the event. Show waits on it with a 10000 ms timeout, so a form that never shows cannot block startup forever. In Close I join splashThread before clearing the fields. Because the close call sits inside a try/catch that swallows exceptions, Join could block if the loop never ends. I'll accept that risk rather than use a timed join. Status updates during the splash still overlap with main-form work, but the startup overlap is the case that matters. A test on Mono should check that Show returns only after the splash has been painted and that Close returns only after the splash thread has exited.